The radar script keeps its tracked objects in private fields named gos1 through gos5. Nothing in these names says what they hold: three arrays of tagged creatures, the sleeping area and the player's mate. That makes the drawing code hard to follow and to review. The same problem exists elsewhere: a QuestUIListener held in a variable called questManager, a drink handler whose names and methods still talk about digging, and other misleading names. I want these renamed so each name says what it holds. Radar output and game behaviour must stay exactly the same.

The radar has several draw methods. The first three each do the same thing. When searchFlag is set, the method fills an array with GameObject.FindGameObjectsWithTag(tagName) and strips removeString from each object's name in place. It then loops over the array on every call and picks a blip texture by exact name match. The first array, gos1, covers Lion, Cyclop, Skeleton, Bear and other large creatures and dinosaurs. gos2 covers Fox, Anaconda, WildCat, Wolf, Deer, Stag, Goat and Civilian02_StickAttack. gos3 covers Wolf, Bear, IceAgeMan, Sheep, Hare and others. The last two methods take a single object from FindWithTag: gos4 is drawn with blipSleepingArea and gos5 with blipMate. The numbered names force a reader to trace each field back to its draw call before the code makes sense.

That is the whole problem. It is about readability, not behaviour. I will rename the fields to type1Animals, type2Animals, type3Animals, sleepingPlace and mate. The tags are passed in, so the three arrays really are groups of creature types rather than one species each. "Animals" is loose, because the groups include Skeleton, Cyclop, IceAgeMan and a civilian, but it is far more informative than "gos" and matches how the game treats these targets. Each array keeps its own field, so the split into three groups stays as it is.

I could go further and fold the three near-identical loops into one lookup from name to texture, or merge the search code. I am choosing not to. Those are real refactors with their own risks, such as which branch wins when Wolf, Bear or Deer appear in more than one group. Mixing them into a rename would make the change harder to check. This pass should be mechanical, so that anyone can confirm nothing but identifiers moved.

The edge cases are ones I must keep intact, not fix. The comment above the first per-call loop warns that the first search must already have filled the array or the loop throws. That comment names the field, so it needs the new name, and the behaviour it describes stays the same. In the mate method, the early return when FindWithTag finds nothing stays exactly where it is, along with its comment about skipping a stale cached object. The null check before drawing the sleeping place also stays. All five fields are private. Unity probably does not serialize them, so renaming should not lose any inspector data, but I will check for a SerializeField attribute before relying on that.

The same cleanup runs through other scripts. In QuestManager, the QuestUIListener local becomes questUI, and the cage array is no longer called deadAnimalArr. GameManager's two lookups stop calling a Thumb and a TimerText object "player". PoolHandler's dig-named fields become drink-named ones. ThunderRotation's parameter gets a meaningful name. The one change that touches other code is in DrinkHandler: the public getDigStatus and setDigStatus become getDrinkStatus and setDrinkStatus. PoolHandler is updated to match. I still need to search the project for any other callers, including string-based SendMessage uses of the old method names, because a missed caller would only surface as a compile error or a silent no-op.

No new logic needs a test, but a check should confirm nothing changed. After the rename, the project should compile cleanly. In a scene with each creature type, the sleeping area and a mate, the radar should draw the same blips in the same places. When the mate is destroyed, its blip should still disappear on the next search. The drink bar in a pool should still drain while drinking and refill after an interrupted drink.